The code for automatic piece-number incrementing does not agree on what to call each mode. The "no incrementation" mode goes by AucuneIncrementation, SansIncrement, PasIncrement or AUCUN depending on the file, and the other modes vary the same way. One consistent naming is wanted so the code compiles and the behaviour is clear.

In this UI rule, the piece-number block runs only when the entry settings ask for auto-incrementation. Today it compares TypeIncrementAutoNoPiece against AucuneIncrementation. Other places use SansIncrement, PasIncrement or AUCUN for the same idea, and JOURNAL/ParJournal or GLOBAL for the other modes. The enum now defines only Aucun, Journal and Exercice, so every stale member name has to move to those three. Here that means the "no increment" comparison becomes Aucun. The condition keeps its meaning: when the mode is anything other than none, we call ReleveBancaireEcritureRules.DonnerDernierNoPieceUtilisable.

I rename the references rather than adding alias members to the enum. Aliases would keep several names for one meaning, which is the mess we are trying to end. Related enums such as TypeDelaiRglt, SensSaisieCpt and PeriodiciteEcritureModele are being renamed in the same way, so any leftover references to their old members need a look too. A test should check two things. The Aucun setting should skip the number lookup. Journal and Exercice should still produce the next usable piece number. The default preference should also still map to no increment.